The typed accessors on COS dictionaries have names that say nothing about what they do. Reading a string entry is called TestProcess, reading an integer is SaveDevice, reading a number is EditBookmark, and reading a boolean is ClearEditor. Anyone reading form-field, annotation, font, color-space or portfolio code cannot tell that these calls just read a value with a default. The task is to give these readers names that say what they return, and to update every caller. Behaviour must stay exactly as it is, including defaults and null handling.

Across the library, dictionary lookups go through four helpers with misleading names. TestProcess(key, default) returns a string. The form-field code uses it for /T, /TU, /TM, /V, /DV and /Subtype, and compares the /Subtype result against "/Widget". SaveDevice(key, default) returns an int and is used for /Ff. EditBookmark returns a double. Font code uses it for /Ascent, /CapHeight and the other descriptor metrics. ClearEditor returns a bool, which portfolio attributes use for /V and /E. Nothing about "SaveDevice" suggests that NavigateTreeNode is just reading the field flags. The wrong names make every caller look like it has side effects it does not have.

The cleanest fix is to rename the helpers themselves rather than wrap them. The new names are GetStringValue, GetIntValue, GetNumberValue and GetBoolValue, and each keeps the same parameters and defaults. I prefer this over adding aliases beside the old names. Aliases would leave two spellings of the same read in the codebase, and the bad ones would keep getting copied. Because the signatures do not change, every call site is a mechanical substitution. The defaults must carry over exactly. The /T walk relies on "" to detect a non-field ancestor. AlternateName and MappingName return null when the entry is absent. The annotation /DV int getter relies on -1 meaning absent. A few callers, such as the color-space read of /ColorSpace, discard the result. I leave those as they are so behaviour does not shift. One call passes PdfNames.N rather than a string literal, so the renamed int getter probably still needs its name-typed overload.

The rename spans forms, annotations, graphics/fonts, PCL color handling and portfolios, plus other files. A project-wide search for the four old names is needed so none remain and the build stays green. Tests should pin that each getter still returns its default for a missing key: "" or null for strings, 0 or -1 for ints, the given double, and true for the bools. They should also check that present values round-trip, for example /Subtype /Widget and /Ff flags.